In the JWT building code, the two dictionaries that hold the token claims are named `list` and `listSig`. They are dictionaries, not lists, and the names say nothing about what they contain: the standard claims and the extra integrity-token claims. Anyone reading or reviewing the token construction has to work out their purpose from the contents. The code should use descriptive names so the claim-building logic reads clearly. The generated tokens must not change at all.

The method sets `nowUtc` and an expiry 28800 seconds later. It then builds a dictionary of standard claims: `iss` prefixed by token type, `nbf`, and the others through `aud`. Every entry is copied into `payload`. When `type` is `TokenEnum.Signature`, a second dictionary adds the subject organization and application claims, and those are copied into `payload` as well. The two variables are called `list` and `listSig`. That name is misleading for a `Dictionary<string, object>`, and it hides the fact that these are JWT claim sets.

I'll rename them `claims` and `signatureClaims`. This is a purely local rename, and nothing outside the method can refer to these locals. The references I have to update are the declarations, the two `ToList().ForEach` copies into `payload`, and the two `JsonConvert.SerializeObject` calls that produce `info1` and `info2`. The comment says those serialized copies aren't used to build the token. Removing them or restructuring the copy loop would be a separate change, so I'm leaving them and the comment as they are. I'm also keeping the collision remark about duplicate keys exactly as written.

Behaviour stays identical. The claim keys, values, insertion order and the conditional on `TokenEnum.Signature` don't change, so the serialized token can't differ except for the time-based claims. A check worth having is to generate both an auth token and a signature token and confirm the payloads have the same claim set as before. With `nowUtc` held fixed, the encoded output should match exactly. A successful compile is enough to show that no stale reference to the old names remains.